When serial-numbered pieces are entered on a purchase and the piece count is converted to purchase units, a partial unit should round up to the next whole unit. Today the product line ends up with a fractional quantity: 13 pieces at 12 per unit gives about 2.083 in "Number" instead of 2. The product-set path mostly hides this through string formatting, but that trimming breaks when the configured decimal places are zero and cuts off a real digit. Purchase quantities should always be whole units, whatever the decimal-places setting.

In the product branch, dNewRNumber is computed as dRNumber / m_dNumSPerLUnit. When dRNumber % m_dNumSPerLUnit is greater than zero, one is added to that quotient as it stands. The result is the fractional quotient plus one, not a ceiling. The existing comment even admits it: 13/12 plus one is 2.083…, and that value goes straight into the "Number" column of the Product table. The product-set branch makes the same mistake with dMul, which is m_dNumSPerLUnit times dIA, rounded to the configured decimal places. For 7/6 it yields 2.166….

In the set branch, the value is then formatted with GetDecimalPlacesFormatString. The code strips the last m_lDecimalPlaces characters plus one for the separator. At two places that turns "2.17" into "2", so the fractional bug is partly masked there.

The direct fix in both places is to floor the quotient before adding one, giving Math.Floor(dNewRNumber) + 1. That produces a true ceiling whenever a remainder exists. I could call Math.Ceiling on the quotient instead. Keeping the existing modulo test and flooring inside it changes less and leaves the exact-division case alone: when the remainder is zero, the quotient is already whole and stays untouched. Inputs are piece counts, so negatives are probably not a concern. In the set path, the remainder is taken against a dMul that has already been rounded, and that stays as it is.

With the value already whole, the string stripping in the set branch only removes zeros ("2.00" becomes "2"). It still has a real bug, though. When m_lDecimalPlaces is zero, the format string probably produces no separator. Remove(Length - 1) would then chop the last real digit, turning "12" into "1". I guard that call so it runs only when the decimal places are greater than zero, and otherwise keep the string as is. I leave the stripping in place rather than deleting it, to keep this change narrow. The comments in both branches need rewriting to describe the new results.

Tests should pin down several cases. 13 pieces at 12 per unit gives 2. 12 pieces gives exactly 1. In the set branch, 7 pieces with dMul of 6 gives 2. The same set case must also give 2 with decimal places set to zero, and a two-digit result such as 12 must survive zero decimal places intact.